The course check panel and the rule trial panel each build the same foot for showing a run: a progress bar, a hint line, and a hidden result box holding a verdict and result rows. The two copies should come from one shared place so they stay consistent and later edits happen once.

Today CourseCheckPanel and RuleTrial each construct the same controls by hand after their button row. Each adds a hidden ProgressBar with no percentage and an 8-pixel minimum height. Each adds a soft medium-14 wrapped hint and a hidden VBoxContainer with separation 6. Inside that box go a semi-16 ink verdict label and a results VBoxContainer with separation 4. The duplication means a style tweak in one panel can quietly drift from the other. DesignerTheme already holds the shared font and colour constants and the Wrap helper, so the builder belongs there.

I want one static method that takes the parent control, adds the nodes to it, and returns all five as a tuple. Both panels can then deconstruct the tuple straight into their existing fields without changing how they use them. Child order must stay exactly progress, hint, box, with the verdict before the results inside the box, because the layout depends on it. A quick test should check that order and that the progress bar and box start hidden.